Program names derived from registry-style icon or command strings come out wrong when a path is quoted and followed by extra text, for example "C:\app.exe",0. I want the returned name to be just the executable file name.

The helper trims whitespace and then strips quote characters from both ends with Trim('"', '\''). For a value like "C:\app.exe",0 that removes only the leading quote, because the string ends in 0, not a quote. The closing quote stays in the middle, giving C:\app.exe",0. The comma cut then yields C:\app.exe" and the stray quote carries into what Path.GetFileName returns, or trips the catch and gives null. So quoted paths with an icon index or trailing arguments never produce a clean name.

My fix is to look for a remaining double quote after the end trim. If it sits past position 0, I cut the string there, so only the quoted path stays. Then the existing comma handling runs unchanged. I check only double quotes, not single quotes. Unquoted commands with arguments still keep their arguments, so I'll shorten the comment to say just that. Tests should cover "C:\app.exe",0, plain app.exe,0, an unquoted command with arguments, and empty input.